The generated EBX property setters for item conversion data, meaning ConvertFrom, ConvertFromAmount, ConvertTo and ConvertToAmount, wrap `value` in casts to the type it already has. The setters should assign the value directly. That makes the generated classes cleaner and keeps them in line with the rest of the SDK types.

Each of these setters assigns `value` to its backing field through an explicit cast. `_ConvertFrom` and `_ConvertTo` get `(OnlineItemType)value`, and `_ConvertFromAmount` and `_ConvertToAmount` get `(int)value`. The casts are probably redundant, because the property types are most likely already `OnlineItemType` and `int`. That makes them noise that hides the real assignment. I want to drop them and assign `value` straight to the field. I'm not adding any conversion helper or changing the property types.

The risk is that a property type differs from its field. Then dropping the cast would no longer compile, or it would silently widen. I need to check each property's declared type against its field before relying on this. The other files probably get the same treatment, so I should look for leftover self-casts there too. A build is the main check. A quick round-trip test that sets and reads each property would confirm the values come back unchanged.